When a scanner is plugged in or removed while the host is in the middle of reading the scanner list, the device-change handler rewrites that same list at the same moment. The host can then see a half-updated list, or get a change notification in the middle of its own read. A device change should wait until any read in progress is finished, and should then be reported normally. Shutting the library down should also fully detach from device-change notifications and release what it holds, not just pause them.

HandleEvent runs on a WMI worker thread, and its doc comment says it does not take m_LockWork. After its one-second pause it calls GetRegScannerList and GetInstInfo on m_ScannerList, runs CheckDevIsChangeAndReLoad, and may call UpdateDeviceBootStatus and raise ScannerCallback. None of this is serialized with the caller's own work on m_ScannerList. So a plug that arrives while GetScannerList is walking the list can change the list under it, and the callback can fire in the middle of that read. GetScannerList probably already takes m_LockWork, but I still need to check that.

I will take m_LockWork in HandleEvent around the whole sequence from the registry read to the callback. The comparison depends on the state the reload just produced, so locking only the writes would still leave a gap between reading and deciding. Copying the list and swapping it in afterwards would mean redoing how the CPublic helpers take the list by ref, which is more change for the same result. The Sleep(1000) stays outside the lock so the lock is not held while waiting. The early break for IsReadyClose inside the lock is fine, because leaving the lock block releases the monitor. The callback now runs while the lock is held. Monitor is re-entrant, so a host that calls back into the library on the same thread is fine. A host that hands that call off to another thread and waits for it could deadlock, and that probably needs a note for hosts. The doc comment has to be changed to say the handler now takes the lock.

For cleanup, Free currently only calls watcher.Stop(). I will also unhook HandleEvent from EventArrived and dispose the watcher. In Init, the ServiceController is never closed, so I will close m_service once the service has been started or confirmed to be running. I still need to check that m_service is not used anywhere after Init.

The test should plug a scanner while GetScannerList is reporting entries through the debug callback in log mode. It should hold that read open for a while and check two things: ScannerCallback is not raised during the read, and it is raised afterwards with the new key. It should also confirm that after Free, a further plug raises nothing.